The desktop tests in the "App" collection share one app instance. FolderSettingsTests signs in and then leaves that identity set when it finishes. Later tests in the collection assume they start signed out, so they can break depending on run order. Each test should sign out when it is done.

FolderSettingsTests is in the "App" collection and takes AppFixture. It registers the type factories in its constructor but has no teardown. Its test sets a default encryption identity through Resolve.KnownIdentities. That state is global, so it carries over into whichever collection test runs next. Other tests in the collection expect to begin signed out. This shows up as a failure that depends on test order, not as a fault in any single test.

I'll have the class implement IAsyncLifetime. InitializeAsync does nothing. DisposeAsync resets the default encryption identity to LogOnIdentity.Empty. Per-test disposal fits better than the shared fixture, because xUnit creates a new class instance for each test, so the reset runs after every test. Teardown also runs when a test fails partway through, which an inline sign-out at the end of the test would miss. FileActionsTests needs the same treatment because it signs in too. The check that matters is that a test run after this class still starts with no identity set.